Work running under an execution token has no way to tell whether the operation that issued it needs the active case to stay open. Work should be able to ask this through its token, so that a scheduler can make such work wait for an open case and keep it open while it runs. Today an operation's requirement is simply lost.

ExecutionToken already knows its Source and forwards work registration through RegisterWork and UnregisterWork into Source.WorkList. It also exposes OperationName and Dispatcher as pass-throughs. The missing piece is a way for work to learn that its operation requires an open case. The natural home is the token, because Work already delegates TokenId and OperationName to ExecutionToken. So I add IsActiveCaseRequired on the token. It is true only when Source is an IBackgroundOperation that reports IsActiveCaseRequired. Work and IWork then surface the same flag.

A token with no source, or a source that is not a background operation, yields false. That keeps existing work unaffected. For consumers to handle tokens uniformly, ExecutionToken should implement IExecutionToken. I map its OnWorkBegin and OnWorkEnd to the existing RegisterWork and UnregisterWork rather than duplicating the logic. BackgroundOperation also needs to act as an IExecutionTokenSource, exposing its WorkQueue as the WorkList. The list side gains AddActiveWork and RemoveActiveWork forwarding to OnWorkBegin and OnWorkEnd, probably so case activity counting follows the work. Tests should check that the flag follows the operation's setting, that it is false without a source, and that begin and end through the interface register and unregister work.